Several generic types in the codebase name their single type parameter T0. This includes AnswerableRequest and a few interfaces and helpers. The name is unclear and suggests there are more parameters than one. It also departs from the usual C# convention of naming a lone type parameter T. These types should read idiomatically, and no behaviour should change for their callers or subclasses.

AnswerableRequest<T0> derives from Command and implements Svelto.ServiceLayer.IAnswerOnComplete<T0>. It uses T0 in a few places. ProcessResponse returns it. GetAnswer casts the stored answer to IServiceAnswer<T0> and returns null for a mismatched type. SetAnswer takes an IServiceAnswer<T0>. HandleResponse declares a default(T0) local before its try block. I am renaming T0 to T in every one of those places and nowhere else. The cast-to-null behaviour, the early return on parse failure and the base constructor call stay exactly as they are. I am not touching the comments that describe those paths.

The same clean-up applies to IGenericSink, IValueGetter and WeakHandle, so I am doing them together for consistency. WeakHandle has a class constraint, and it carries over unchanged as where T : class. A type-parameter name is not part of the public signature in C#. Closed constructions like AnswerableRequest<Foo> and overrides of ProcessResponse in subclasses should keep compiling without edits. A subclass that already declares its own generic parameter named T is probably fine, since it is its own scope, but it is worth a quick look. The main check is that the project still builds cleanly. Existing tests of request handling and WeakHandle equality should pass untouched. No new test is needed, because behaviour is unchanged.